The I/O Configuration window that opens from a node's panel has no test coverage. Nothing checks that, after the node answers the request for its pins and encoders, the window lists each pin with its type name and each encoder's values. We want a test that pins this end to end, so that regressions in decoding or display get caught.

The existing panel tests use a ScriptedPeer that has a node, a UiThread, and a ShowPanel helper. They click controls through Field<T> reflection and check the frames sent with peer.Next, or feed replies in with peer.Rx. I want the same kind of test for the I/O configuration button. When clicked, it should send a single-byte request, 0x0D. Then I feed two replies from node 0x100. The 0x0D reply carries the pins and the 0x0E reply carries the encoders. The form opens separately, so I find it through Application.OpenForms by its title, "I/O Configuration - CANNode_0x100". That needs System.Linq for Cast and Single.

The replies arrive asynchronously, so I wait with Wait.Until until the encoders list has one row before I assert on the rows. I compare rows as each item's sub-item texts joined with spaces. That checks the pin number and the type name at once, which is clearer than checking each column separately. I expect the pin payload 0,2,2,0,4,2 to map to "2 IO_PIN_TYPE_INPUT" and "4 IO_PIN_TYPE_INPUT_ANALOG". I expect the encoder payload to produce "6 7 0". Those mappings are my reading of the protocol and still need checking against the form's parser. The ListView field names pinsListView and encodersListView also need confirming in the form.